Pausing a track download between flights stops the download for good. If I pause while a flight's tracks are still arriving and that flight finishes before I press Resume, Resume does not start the next flight, and the remaining flights are never fetched. Resume should always pick up where the download left off: either continue the current flight or, if that flight finished during the pause, go on to the next one. Once every flight is done, Resume should do nothing. This matters because a user who pauses at the wrong moment silently ends up with missing tracks.

Today, resuming in `DashboardTransferMode.Tracks` always calls `DeviceModel.Device.ContinueReadingTrackData()`. The completion path marks the flight `IsDownloaded`, saves it, and calls `OnDownloadNextFlightTracks` only when `isPaused` is false. So if the last bytes of a flight arrive while paused, nothing starts the next flight then, and Resume only asks the device to keep reading a flight that is already complete. The chain stops.

The natural place to fix this is Resume, not the completion handler. The handler should keep holding back while paused, since starting a new device read during a pause would undo the pause. On resume I check `DownloadedFlightCollection[flightIndex].IsDownloaded`. If it is set, I call `OnDownloadNextFlightTracks`; otherwise I continue reading as before. That check only works if `IsDownloaded` describes the current run. A flight left marked from an earlier download would otherwise be skipped on resume while its bytes were only partly read. So both the first-flight start and `OnDownloadNextFlightTracks` must reset `Tracks` to an empty list and clear `IsDownloaded` before reading. The first flight did not reset its buffer before, so this also stops it from adding bytes onto old ones.

Another edge case is a pause during the last flight. When `OnDownloadNextFlightTracks` finds no further flight (its outer condition fails), I set `transferMode` to `DashboardTransferMode.None`. A later Resume then falls through to nothing, instead of trying to continue or advance past the end. I should still check how `flightIndex` is advanced in that method and make sure indexing into the collection on resume cannot go out of range. Tests should cover four cases: a pause during a flight's final chunk followed by resume starts the next flight; a plain mid-flight pause still continues reading; resume after the last flight completes does nothing; and a second download run does not treat earlier flights as already done.